The battle scene setup builds more than the game uses, and it hides a broken setup. It looks up and hides a failure panel, wires defense and armor-defense sandbox input fields, and loads a shovel sound. It also skips the lawnmower for every row when the mower prefab is missing, so that fault goes unnoticed. Please cut the scene setup back to what the battle really needs. Every row should always get its mower, and a missing mower prefab should fail loudly.

Right now the scene builder looks up "失败界面" and deactivates it. It binds "防御" and "防具防御" input fields next to the health and attack ones, and adds a "铲除" clip to the shovel sound list. For each lawn row it creates the mower only if 预制体.存在("AI_割草机") is true, then passes the row to 战斗界面.设置割草机, which names the object "割草机_" plus the row. The guard is the part I like least. If the prefab is missing, the scene quietly builds with no mowers and nothing reports it. The extra UI lookups also tie the scene to canvas children the game probably no longer relies on.

My plan is to drop the failure panel, the two defense inputs and the shovel sound from setup. The mower is always instantiated from 预制体.取. I could keep the guard and log a warning instead, but a mower is required in every row, so it is better for a missing prefab to fail right away. The per-row name seems to be used only for labeling, so 设置割草机 can take just the GameObject and stop renaming it. Before that, I still need to search for anything that finds mowers by the "割草机_" name, and for leftover uses of the removed UI fields and the shovel sound list. Those fields on the UI data object probably need to go too. The unit-set test in the battle tests goes along with this, since it covers behavior that is being dropped elsewhere.

A test should check that building the scene gives exactly one mower per row, at 布局.割草机X and the row's Y position, with 判断_阵营 = 1 and 移动_前进方向 = 1. It should also check that the remaining sandbox inputs still bind.